In the token list select form, calling PrepareFilter for an account drops the profile the form was opened with, so tokens from other profiles appear. The form also seems not to build its controls before the constructor configures the list grid. Filtering should keep the constructor's profile, as InitForm already does, and the grid setup should work.

PrepareFilter starts from a fresh filter set built by BO.View.CreateFilters() and then adds account conditions, with zero meaning no account restriction. It never adds a PROFILEID condition, so the profile stored in _profileId is lost as soon as the list is refiltered. InitForm apparently keeps that condition, so I'll do the same here: add an Equals filter on PROFILEID with _profileId at the top of PrepareFilter, before the account logic. That way the condition also holds when AccountNO is zero. I could merge with whatever filters the view already has, but rebuilding from scratch and adding the profile explicitly is simpler and matches InitForm.

In the constructor, ListGrid.DisplayLayout is accessed right after setting Mode, but nothing calls InitializeComponent first. So the grid is probably not built yet and this fails. I'll call InitializeComponent after BO is obtained and before Mode and the grid settings. A test should open the form with one profile, call PrepareFilter with zero and with a real account, and check that only rows for that profile come back.